Two problems show up when converting PDFs with Poppler. First, asking for a one-page range (first page equal to last page) returns no images even though the image file is written to the output folder. Second, when output is sent to a caller's stream and no execution timeout is set, the stream can be missing the tail of the tool's output, so the text or image data comes back truncated. Single-page conversions should return their file, and streamed output should always be complete when the call returns, with or without a timeout.

GenerateImages builds a prefix from the hash code of the input stream or path and, after running Poppler, searches the output folder for prefix, a dash and wildcard, then the format's extension. That matches the prefix-pagenumber naming, but for a one-page range the tool probably runs with -singlefile and writes just prefix plus extension, so the search finds nothing. I will compute whether the request is single-file (firstPage not null and equal to lastPage) and drop the "-*" part from the pattern in that case. This condition has to agree with whatever decides to pass -singlefile to the tool, which I still need to check. A test should convert a single page and expect exactly one file back, and a multi-page range should still return its files sorted by name.

The second issue is in the process-running code of both PdfToImageConverter and PdfToTextConverter. With no timeout, the else branch calls WaitForExit and returns immediately, skipping the later block meant for redirected output. The timed branch does reach that block, but it only calls the parameterless WaitForExit, which drains the asynchronously read stderr; standard output is copied to the caller's stream by a separate reader thread, and nothing waits for it. So the caller may read a partial stream.

Rather than duplicating handling in each branch, I will remove the early return so both paths fall through, and after WaitForExit also Join outputReader. Calling WaitForExit twice in the untimed path is harmless. Tests should stream output of a large document with and without a timeout and check it is complete.